The world's shrink speed and the score's growth depend on the frame rate: they advance by a fixed amount every frame, so faster machines shrink the world and pile up points quicker. Both should progress at the same rate per second, whatever the frame rate.

Right now the shrink step computes newShrinkRate as shrinkRate times fissureManager.spawnCount and subtracts that from the world's localScale on every axis. This happens once per frame, so the real per-second shrink scales with how many frames are rendered. ScoreManager has the same flaw: each frame it adds time / scale / delay to currentScore. I'm multiplying both by Time.deltaTime, which turns shrinkRate into units per second per fissure, and I'm updating its comment to say so. Scaling in place keeps the rest of the logic untouched, including the clipping of all axes and the newFissureGenYPos adjustments.

Because the unit changes, every configured shrinkRate has to grow by roughly the frame count per second. The scene setup goes from 0.0002 to 0.006, and the tests go from 0.002 to 0.06. Tests should check that one fissure shrinks the world by about 0.03 over half a second. The minimum-scale bound needs the form 0.06 × Game.Frame × spawnCount. The score after the same span has to come out equal whether frames are stepped at Game.Frame / 2 or run normally.